The GameState constants carry several aliases for the same underlying state. Examples are play, inGame and playing, and also heroDied and dying. Readers can't tell they are the same state, and names like superUsed and credits mislead. Keep one clear name per state and use it everywhere.

The nested GameState class maps each GameStates value to an int under several names. normal appears as play, playing and inGame. dead is both dying and heroDied. transitionStart is transitioningToSandy and transition. transitionFinish is transitionComplete and transition2. reset is backToMain and superUsed. fadeOut is credits and fadingOut. Callers mix these names freely. The draw code, for example, checks GameState.credits in some places while other code checks other aliases. That makes a comparison like playing || superUsed look like two unrelated states when it is really normal or reset. I keep the one most descriptive name per state: playing, paused, dying, gameOver, transition, transitionComplete, backToMain and fadingOut. I drop the rest rather than marking them obsolete, so that every stale use breaks at compile time.

Every reference then has to move to the kept names. That covers the draw and update code, an enemy check that uses inGame, and the tests that assert GameState.play. The comment that mentions transition2 needs updating too. The int values don't change, so the behaviour stays the same. The existing tests, now using playing, should still pass without any new assertions.